When the chosen import file's path contains no "xls" text, for example a file that already ends in .csv, the conversion target is the chosen file itself. Opening it for writing then clashes with the open read stream. The converted copy should always go to a separate file.

Right now the converted file's path is built by replacing "xls" with "csv" in ls_filePath. If the path has no "xls" in it, say a .csv or .txt file or any name without those letters, ls_convertFile comes out equal to ls_filePath. The code then opens a write FileStream on the same file it has just opened for reading. That fails on sharing, since the read stream was opened without write sharing. All later reads use ls_filePath, which has been reset to the convert path.

I'm keeping the existing Replace so current .xls users still get the same output name. I'm adding only a fallback for the case where the result equals the original. The comparison ignores case, because Replace is case-sensitive and the file system probably is not. The fallback puts the file in the same directory, named as the base name plus "_csv.csv". A test should cover a .csv input and an uppercase ".XLS" input, checking that the convert path differs from the source and that the source is left intact.